The private helper DefaultPaths and its caller DefaultSaveFileExists use out parameters and a local named SetPath and SetFilePath. These PascalCase, verb-like names read like method calls and break the usual camelCase convention for parameters and locals. They should be given clear, conventional names, with no change in behaviour, so the code is easier to read.

DefaultPaths builds a folder path under CommonApplicationData with PRIVEVEX\NOAH appended, then joins DefaultFileName onto it. It hands both back through out parameters named SetPath and SetFilePath. DefaultSaveFileExists discards the folder and declares a local SetFilePath to check File.Exists on. The "Set" prefix is unclear: it could mean "setter" or "settings". PascalCase on a parameter also clashes with normal C# style. I'm renaming them settingsPath and settingsFilePath, since they point at the settings save location.

This is a pure rename. The path computation, the comment, and the File.Exists check keep the same logic. The parameters are private and are passed by position, so callers don't depend on the names. Any other callers of DefaultPaths in the file only bind positional out variables. I should still check whether any of them declare locals with the old names, for consistency. No new tests are needed, though an existing check that DefaultSaveFileExists reflects the file's presence should still pass.